When an employee's monthly late minutes cross the limit exactly on a day, no absence is recorded for that day. For example, with a 60-minute limit, 60 minutes earlier in the month and 5 today gives nothing. The day that crosses the limit should always be counted as an absence.

The check compares totalLateMonth minus today's LateTimeTimeSpan.TotalMinutes against MaxLateMonth. That difference is the lateness already accumulated before today. The comment says only the day that pushes the total past the limit gets the absence. Later days that "already start over it" get nothing. The current strict less-than is wrong at the boundary. If earlier days sum to exactly MaxLateMonth, they do not start over the limit, yet the condition is false, so today adds nothing. Today is therefore the crossing day and gets no absence either. The absence is lost.

Changing the comparison to less-than-or-equal fixes this and matches the comment's "over it" wording. I keep the subtraction form and do not rework the logic. Tests should pin down the earlier-equals-limit case, for example 60 plus 15 with limit 60. They should also keep the comment's 50 plus 15 example and check that a day starting above the limit still adds nothing.